When a curve's solution has fewer points than the curve has vertices, only the last vertex gets detached from the curve. The other surplus vertices stay linked to it. Every excess vertex should be detached, and its parameter dropped, so the curve and its vertices stay consistent.

In the branch where aSolution.Size is less than aVertices.Size, the loop calls aVertices.LastElement.RemoveEdge(this) and parameters.RemoveLast() on each pass. The bound aVertices.Size - aSolution.Size is re-read every pass. The comment assumes RemoveEdge shrinks the list, but aVertices is a copy of Vertices, so its size probably never changes. LastElement is therefore the same vertex on every pass. That vertex gets RemoveEdge repeatedly, and the earlier surplus vertices are never detached. The parameter count comes out right only because the bound happens to stay fixed.

I will drop the last element of aVertices on each pass with RemoveLast, so each pass reaches a new vertex. Once the list shrinks, re-reading the bound would roughly halve the number of passes. So I will compute the number of vertices to remove once, before the loop. I will also rewrite the comment to match.

A test should build a curve with several vertices more than the solution size. It should check that each excess vertex no longer references the curve, that the kept vertices still do, and that the parameter count equals the solution size.